Dictation sessions misbehave when start and stop overlap or when words are stitched together. If I release the hold key while a session is still connecting, and the stop completes before connecting finishes, the session can keep going anyway. A lease obtained during that window can also be left unreleased. Audio captured while connecting can reach the service after newer audio, which scrambles the transcript. Incremental pasting can also treat a single shared letter as overlap and drop it, so "do it" after "hello world" pastes as "o it". Stopping should always win, every lease should be released, audio should stay in order, and only whole words should be skipped.

Right now StartListeningSession checks `_stopInProgress == 1` after each await to decide whether a stop has overtaken it. That flag is only set while StopListeningSession is running. If the whole stop runs and finishes while the start is suspended in the disconnect wait, GetAccessTokenAsync, MintTokenAsync or the connect, the start resumes, finds the flag clear, and carries on into a session nobody wants. The check answers "is a stop running now?" when the real question is "has any stop happened since I began?"

I'll add a `_sessionGeneration` counter that StopListeningSession raises at the very start of its work. StartListeningSession captures the value once it sets `_sessionStarting`, and every post-await check compares against that captured value. This survives a stop that has already completed, and it needs no extra clearing. I'm keeping `_stopInProgress` for the stop's own re-entrancy guard, because that is a separate job.

The lease is the sharpest case. Today `_currentLeaseId` is assigned as soon as MintTokenAsync returns. But a stop that ran during minting has already done its cleanup and will never release that lease, so it is lost. Instead, after minting, if the generation has changed, the start releases the lease itself through `ReleaseLeaseAsync` with the same clerk token. Any failure from that release is logged, not thrown. Only when the generation still matches does it store `_currentLeaseId`, which leaves it for the stop's background task to release from then on. That keeps ownership clear: a lease is released either by the stop that saw it or by the start that minted it, never by both.

Audio ordering comes from `_isTranscriptionReady` being set before FlushPendingAudioAsync runs. Between those two points, OnAudioAvailable sends fresh chunks directly while the flush is still awaiting each queued chunk in turn, so newer audio can overtake older audio. To fix it I'll make the flush copy and clear the queue, set readiness, and start every pending send in order, all inside `_pendingAudioLock`, then await them together. OnAudioAvailable will do both its readiness check and its direct send under the same lock, so no live chunk can slip in ahead of the queued ones. This relies on the transcription service keeping sends in the order SendAudioAsync is called. That probably holds, but I still need to confirm it in the service. StopListeningSession still clears `_isTranscriptionReady` early, and that now happens under the generation bump.

ComputeIncrementalSuffix currently accepts any ordinal match between the tail of what is already pasted and the head of the candidate, including matches in the middle of a word. I'll only accept an overlap when it begins at a word boundary in the pasted text and ends at one in the candidate. A boundary here means the start or end of the string, or whitespace. The "ok so" / "so then" example still yields "then". I'll also replace the doc example with "hello world" / "do it", because that pair shows the partial-letter case that now falls back to the full candidate.

Tests should cover a stop that completes during each await in the start path, and assert that the start then returns without connecting. A stop that lands during minting should lead to exactly one release of that lease, and none on the normal path. Audio captured while connecting should reach the service before any chunk produced after readiness. For the suffix, the two examples above are needed, plus an exact full-string overlap and a candidate that repeats the whole pasted text.